The reward pop-up over-grants when auto-close is on: once the reward animation runs, it keeps rescheduling itself and adds the coins (and diamonds) again on every pass. Claiming the pop-up also always exchanges and records a completed collectible, even when the pop-up was only showing plain rewards and no collection was completed. This leaks currency and corrupts collection progress. Rewards should be granted once per pop-up, and a collectible should be exchanged and recorded only when a collection was actually completed, and only once.

Right now `AnimateCoins` cancels any pending invoke of itself, adds the diamonds when `withDiamonds` is set, adds the coins, starts the coin spawn with `OnClickClaim` as the callback, and disables the claim button. At the end, if `GameLoader.Instance.isAutoClose` is true, it invokes itself again after `delayClose`. Each of those calls grants the rewards again, so with auto-close on the player gets paid repeatedly until something else closes the pop-up. The old comment even says the rewards are granted on each call. The self-reschedule is the bug. The initial auto-close timer is probably scheduled when the pop-up opens, and the `CancelInvoke("AnimateCoins")` at the top is what stops that timer from firing again after a manual tap. So I drop the reschedule, keep the cancel, and reword the comment to say what the cancel is for.

The second problem is in `OnClickClaim`. It unconditionally calls `ExchangeCollectibles(collectible, 1, true)` and `AddCollectionCompleted(collectible, 1)`. `collectible` is only assigned in the collection opener, so a pop-up used only for coins and diamonds exchanges whatever value is left in the field, which is probably the enum default or a stale type from an earlier collection. I considered checking `collectible` against some sentinel, but the enum has no clear "none" value, and a stale type would still pass the check. An explicit `collectiblePending` flag says what I mean. The reward setup that fills in coins and diamonds clears it, and the collection opener sets it after assigning `collectible`. A claim that follows a collection, including after the doubled success screen, still exchanges.

`OnClickClaim` can be reached more than once. It can come from the coin-spawn callback and also from the button or the auto-close path. So I clear the flag right after the exchange, which makes the collectible step happen at most once per opening. The rest of the claim is unchanged: the `IsInLevelUp` reset, `CancelInvoke()`, and `Close()`. The order in which the two openers are called for a collection flow still needs a look, to confirm the flag ends up true when it should.

Tests should pin down several things. With auto-close on, the coins and diamonds are added exactly once. A claim on a rewards-only pop-up never calls `ExchangeCollectibles` or `AddCollectionCompleted`. A claim after a collection calls each exactly once, even if `OnClickClaim` fires twice. Finally, reopening for a plain reward after a collection does not carry the pending state over.